In the LAN status check, a local boolean is named almost exactly like the property it is read from: it is ObtainedDhcpV6, and the property is ObtainedDhcpV6Address. It is also PascalCase, unlike a normal local. This makes the DHCPv6 branches easy to misread as property reads. The local should follow camelCase and be clearly distinct from the property, with no change in behaviour.

The current code declares a local bool ObtainedDhcpV6 and fills it inside a try block from the ObtainedDhcpV6Address property. If the property throws InvalidOperationException, the value stays false. The same local then drives two decisions. When it is false, s_lastIpv6GlobalAddress is cleared. When it is true, an empty or "::0" global IPv6 address is treated as a fault. Because the local is PascalCase, a reader can easily take those checks for further property reads, which would matter if the property could throw again. The nearby DHCP logic follows the same capture-then-check pattern, and it makes sense for the locals to look like locals.

I'm renaming the local to obtainedDhcpV6 and updating its declaration, assignment and both uses. Renaming the property is not an option, because other callers probably depend on it. Inlining the property at each use would bring back the exception handling, so the snapshot stays. This is behaviour-neutral, so existing tests of the DHCPv6 fault and baseline-reset paths should pass unchanged. The only real risk is a missed reference, and the compiler will catch that.